After a 2 vs 2 online match, the result entry names the wrong opponent. The country and name recorded next to the prize and MMR change always come from the second player slot. In a 2 vs 2 game that slot probably holds the player's own teammate, so the match history credits the win or loss against a partner instead of someone on the other team. The entry should show a player from the opposing side in 2 vs 2 games. One-on-one matches should keep showing the single opponent exactly as they do now.

At the end of a multiplayer match, `EventController` builds a result for several outcomes: a win, a loss, a decision in the fifth set, and the fallback branch. Each call passes the same run of values: half of `MultiplayerManager.instance.totalPrize`, `p1.MMR`, the value from `EvaluateMmrAdding`, then `(Country)p2.country`, `p2.name` and `celebratingGamesRemaining`. The comment right after these branches talks about capping a history at 100 entries, so these calls probably produce the match-history rows. The opponent shown in each row is always `p2`.

That is correct for one-on-one, where `p2` is the only other player. With `MultiplayerManager.instance.is2vs2` set, the slots mean something else. I expect `p2` to be the local player's partner and `p3` to be the first player on the other team. So every 2 vs 2 result names a teammate as the opponent. I should check this slot layout against how `MultiplayerManager` fills `p2` and `p3` before I rely on it.

The fix picks `p3` when `is2vs2` is true and `p2` otherwise. I apply it to both the country and the name so the flag always matches the name. I could add a helper on `MultiplayerManager` that returns the displayed opponent, and that would read better. But these branches already reach into `MultiplayerManager.instance` directly, and a conditional at each of the four call sites keeps the change local to this file. The cost is that the same expression appears eight times. If more call sites need it, it should move into a single accessor.

There are edge cases to check. In 2 vs 2, `p3` must be filled by the time the result is built, including when an opponent leaves early. If it can be null, the country cast and the name lookup will throw right where the prize is handed out, so I need to check how disconnects clear the slots. I also have to make sure no other result or rematch path still reads `p2` as "the opponent" when `is2vs2` is true. This method has four such sites, and they must all agree, or a fifth-set result would disagree with a normal win. The one-on-one path must not change in any way.

A test should run a 2 vs 2 match with distinct names and countries in `p2` and `p3`. It should finish the match once as a win and once as a loss, and also end it in the fifth set. Each time it should assert that the newest history entry carries `p3`'s name and country. A matching one-on-one test should assert that the entry still carries `p2`'s name and country, and that the prize and MMR values are unchanged in both modes.